When a file is trashed again and the trash already holds items with the same file name from other folders, the same-path entry is often missed. The file then gets a new numbered copy instead of replacing its earlier copy. Each trash also adds another record for the same source. One source path should map to one trash entry that points at its existing trashed file.

The loop over trashItems stops with break at the first item whose bare file name matches. If that item came from a different folder, the numbering branch runs and the loop ends, so a later item with the same source path is never reached. When the same-path branch does run, it sets sameFlg but leaves destFileName unchanged, even though the record should point at the existing ti.FileName. After the loop a new TrashItem is always appended, so one source path builds up several entries. The numbering also takes its base from Path.GetFileName(destFileName). Once destFileName has been rewritten to something like 0002_report.doc, a second pass would stack prefixes.

I'll change break to continue so every item is checked. I'll set destFileName to ti.FileName in the same-path branch, and take the numbering base from fileName_ so it stays the plain source name across passes. The append happens only when sameFlg is false. One thing needs a look: whether a bare-name match after a same-path match can still renumber destFileName. A test should trash report.doc from two folders and then trash the first one again. It should expect two entries in total, and the repeat should reuse its earlier trash file without making a new numbered copy.